The PWEnum members for log periods and log data types have been renamed to clearer names. Examples are LogPeriodType.Hour, LogPeriodType.QuarterHour, and LogDataType.ElectricityUsage, WaterUsage and GasUsage. The module/appliance update code in the Dal layer still refers to the old names. That means it no longer matches the shared enum, and the solution does not build as one piece. This code needs to use the renamed members while keeping its behaviour. The log-interval handling for meter readings and the tariff type given to central, water and gas meter appliances must stay the same.

The meter update path decides which intervals to process. When setlog is true and the module's LogInterval is not hourly, it calls ProcessInterval for that interval. If the interval is also not a quarter hour, it calls ProcessInterval again for the quarter hour. Today it makes these checks through PWEnum.LogInterval.Hourly and QuarterHour. The appliance mapping sets TariffType from PWEnum.LogDataType.Power, Water and Gas according to ModuleActLikeType. The shared enums are being renamed across the codebase. The other call sites already use LogPeriodType.Hour/QuarterHour and LogDataType.ElectricityUsage/WaterUsage/GasUsage, so this file has to follow.

I am keeping this a plain rename rather than adding aliases or adapter constants. The other files already use the new names directly, and a second set of names would invite the same drift again. The part that needs care is the ints. LogInterval is compared as an int, and TariffType is stored as an int. Switching from LogInterval.Hourly to LogPeriodType.Hour only keeps behaviour if the underlying numeric values match. The same holds for Power→ElectricityUsage, Water→WaterUsage and Gas→GasUsage. I still need to check the enum definitions and any stored database values. If the numbers differ, existing modules would silently skip or double-process intervals, and appliances would get the wrong tariff type. The meterpwo/1005 case should get the electricity type, the same as the central meter.

Other consumers of the old names still need a search, most likely in files I am not touching here. A test should pin down two things. For each LogInterval value, including hour and quarter hour, check which intervals get processed. For each ModuleActLikeType meter type, check the TariffType it assigns.